When a purchase document is edited so that it moves to a different supplier but keeps its document number or supplier reference, the duplicate-number and duplicate-reference checks are skipped. This lets a document end up sharing a number or invoice reference with one already on the new supplier. The checks should also run whenever the supplier changes, so such duplicates are rejected.

In the edit path, the duplicate DocumentNumber guard only runs when request.DocumentNumber is non-blank and differs from doc.DocumentNumber. The Reference guard follows the same pattern, and it also skips SupplierQuotation and PurchaseOrder. Both guards compare trimmed, capped values case-insensitively, and the uniqueness they enforce is probably per supplier. The trigger only looks at whether the value itself changed, though. If a user keeps the number or reference and switches SupplierAccountId, the guard never fires, and the document can clash with an existing one on the new supplier.

The simplest fix is to widen the trigger: run each guard when the value changes or when request.SupplierAccountId differs from doc.SupplierAccountId. The lookup inside each guard should then search the new supplier's documents. I still need to check that it filters by the request's supplier and excludes the document being edited. Otherwise a document would match itself, or the old supplier would be queried.

Tests should cover three cases. Changing the supplier while keeping the number, when the new supplier already has that number, must throw. The same must hold for a reference on invoice-type documents. Re-saving with the same supplier and the same values must still pass.